The mapping-based string cleaner class is spelled IStringMpping, a typo that every caller, the rule factory and the tests have to repeat. Rename it to the correct spelling throughout so the API reads properly and the misspelling stops spreading.

The class that loads a key/value JSON file and replaces characters is named IStringMpping. The typo shows up everywhere it is used. It is in its own constructor and in the three static instances Punctuation, Wests and Custom. It is in the default action list, in the field-cleaning Func that calls Punctuation.Trim, and in the Specified rule factory IStringMppingPunctuation, which two rule lists call. The unit test that checks keys like "^", "-", "]" and "\\" are taken literally uses it too. This is a pure rename, so behaviour stays the same and only identifiers change.

I rename the class and the factory method, and I fix the comment that names the class. I leave the Memo string "IString:Mpping:Punctuation" as it is, because it is user-facing text that something may match on. That still needs a check before it changes. Any other references across the project need a search so the build still compiles. The existing test only needs the new class name. Its expected output pins down that the mapping still behaves the same after the rename.